Across the pages, event handlers still have designer-default names such as TapGestureRecognizer_Tapped_1, Button_Clicked_1 and Picker_SelectedIndexChanged. Nobody can tell which control or action each one belongs to. Rename them after what they handle, so the code-behind is readable and easy to maintain.

In this page, three tap handlers carry generic names. TapGestureRecognizer_Tapped splits a Label's ClassId and opens a ranking. TapGestureRecognizer_Tapped_1 checks _abbonamento against "free" and abilitato before showing the map. TapGestureRecognizer_Tapped_3 splits a StackLayout's ClassId to reach an athlete. Going by what each body does, I'll name them Classifica_Tapped, Mappa_Tapped and Atleta_Tapped. I'll keep the signatures and bodies as they are, so behaviour doesn't change. The same Atleta_Tapped naming fits the similar athlete handlers on other pages.

The risk is the wiring. XAML Tapped= attributes and code that subscribes with +=, such as the cell that hooks tap.Tapped in code, must use the new names. Missed XAML references probably won't fail at compile time unless XAML compilation is on, so I still need to check each page's XAML. A quick check is to build and then tap each element on the affected pages to confirm the handlers fire.